Resetting progress from the Settings menu does not reliably last past a restart. If a player unlocks everything, quits, and then resets with Reset and ResetYes, the next launch should come back with only the starting classes unlocked and the locked classes and events locked again.

The existing start tests cover a single launch. Nothing checks what a later launch loads after a reset, so a reset that only clears the in-memory databases would pass while the saved unlock state brings everything back. I still need to look at how the reset path and the start-up load divide the work. My guess is that the reset clears the class and event lists but does not rewrite or clear the saved progress. Either that saved progress, or database objects kept alive between starts, then restore the unlocks. Locked events now matter as much as classes, because event visits are becoming a new source of unlocks.

The test should go through the real flow across three starts. The first start unlocks everything through SettingsMenu.UnlockEverything and quits. The second start resets through Settings, Reset and ResetYes and quits. The third start checks the loaded state: UnlockedClasses has exactly 3 entries, LockedClasses is not empty, and LockedEventDatabase is not empty. Each quit must come before the next Start, so the check reads state reloaded from the files rather than leftover objects. That is also why the progress test in PlayerTests should start fresh managers instead of calling ResetEverything in place.